Status codes returned by the platform manager service are compared against a bare literal 0 in the admin password and unlock view model and in related view models and services. This hides what "success" means and ties callers to a magic number. Success checks should read against the named result code so intent is clear and consistent.

In this view model, the callback of IsAdminPasswordSet sets mAdminPasswordIsSet only when status equals 0 and set is true. The callback of UnlockAdminAccess treats status 0 as an accepted password. The same bare-zero test appears in the password-change dialog, in the service that checks IsAdminAccessUnlocked and GetAccessMask, and in the remote settings view model's write and refresh paths. The zero is meant to be the OK result, and the VResults enum probably already names it. I will compare against (int)VResults.OK. The cast is needed because the callbacks pass status as an int.

I am keeping the int-based callback signatures instead of retyping the status parameters to the enum. Retyping would ripple into the service interfaces and every caller. This change only makes intent explicit, and behaviour only stays the same if VResults.OK is 0, so I still need to confirm that value. All the sibling checks in the other files get the same treatment so the codebase is consistent. A test should pin down that a status of OK with set true marks the password as set, and that any non-OK status leaves the previous value unchanged.